The corpse apparel-copying loop in Thing_MarySueCorpse is hard to read. Its loop variable has the same name as the collection it walks over. The apparel's ThingDef sits in a variable called `stuff`, while the real Stuff is called `material`. The code needed a comment just to explain that mix-up. I want clear names so the next person who touches this loop cannot mix up the def and the stuff. Copied apparel must keep exactly the same behaviour.

The loop is `foreach (var originalApparel in originalApparel)`, so inside the body the element hides the collection's name. If `originalApparel` is a local in this method, that probably does not compile at all. If it is a field, it compiles, but every later reference is ambiguous to a reader. Either way, the null check, its log message and `TryGetQuality` all read as if they act on the whole list. I'll rename the element to `apparel` and leave the collection name alone. The collection is probably used elsewhere, so renaming the element is the smaller change.

The second problem is `stuff = originalApparel.def`. In RimWorld, "stuff" means the material, and here that is `material = originalApparel.Stuff`. Someone could easily "fix" the call into `MakeThing(material, stuff)`. Renaming it to `apparelDef` makes `MakeThing(apparelDef, material)` read correctly. The comment then only needs to say that items without material are made from the def alone. The log strings keep their text and just use the new names.

Nothing should change in behaviour. The null-material branch still calls the one-argument `MakeThing`. A null result still skips the item. Quality is still copied only when the original has one and the new item has a `CompQuality`. A test should pin down that a copied item has the same def and Stuff as the original, that a stuffless item still copies, and that quality carries over. For consistency I'm also renaming the misspelled `orgin` in the scatter code of CompAbilityEffect_MarySue to `scatterCell`, again with no change in behaviour.